The payables screen in ecmAPP is littered with hard casts on flPayables.List. It is cast to CustomVList to call Sort and reach SelectedRows, to Control for the context menu, and in two places its SelectedRows is cast to ReadOnlyCollection<ListRow> just to read Count. These casts tie the form to one concrete list class and make the code hard to read. The form should work with the filtered list's List property directly, with the same sorting, selection checks, selection clearing and menu behaviour as now.

Right now the form treats flPayables.List as something it has to cast before use. After Go() it casts to CustomVList to call Sort(1). When it checks whether any payable row is selected, it casts to CustomVList and then casts SelectedRows to ReadOnlyCollection<ListRow> before reading Count. The "new" menu action casts to CustomVList to clear SelectedRows. payableMenu.Init receives the list cast to Control. None of these casts does anything except satisfy the compiler, which probably means List used to be typed as a more general type.

My plan is to call these members on flPayables.List directly and drop the using for DG.Controls.CustomLists, which only the casts needed. This depends on List now being declared as a type that exposes Sort, SelectedRows with Count and Clear, and that can be passed to payableMenu.Init. I still need to confirm that in the filter list control, because that code lives outside this file. I could instead keep one typed local or a helper property inside the form. But if the property is already strongly typed, that just moves the cast somewhere else, so I prefer calling it directly.

Two things need a look. SelectedRows was cast to a read-only collection, yet the "new" handler calls Clear on it, so I should confirm what the real collection type is and that Clear still resets the selection. I also need to check that payableMenu.Init accepts the list's declared type without a cast. To test it, confirm that the list still sorts on column 1 after loading, that the add/update visibility logic takes the same branches for zero and non-zero selections, that "new" clears the selection, and that the context menu still attaches.